Editing and deleting asset movements leaves stock wrong. If only the quantity changes and the origin stays the same, the edit is often rejected with "La nueva Ubicacion de Origen no posee el Stock suficiente" even when there is enough stock. If both the origin and the destination change, the destination adjustments are skipped or use the wrong figures. If only locations change, the origin stock moves in the wrong direction. Deleting a movement updates the asset with data that was never loaded. Typing a non-numeric asset ID crashes instead of showing "Activo no Existe". Stock must stay consistent after every edit and delete.

I start with the validation. After the difference test there is a second check that compares the whole new quantity in `TxbCantidad` with `TxbOrigenStock` on every edit. When the origin is unchanged, its stock has already been reduced by the quantity stored on the movement. So a small increase can fail even though the difference fits. That check only makes sense when the origin moves to a new location, where the full new quantity has to come from fresh stock. I limit it to edits where `ubiOrigen` differs from `TxbUbiOrigen`. Edits that keep the origin then depend only on the difference test.

The larger problem is in the save path. Both the quantity-changed branch and the same-quantity branch first handle a changed origin, and that branch reloads `ubiOrigen`, `ubiDestino` and `cantidadMovida` from the form. The destination check that follows then compares `objAfiMovimiento.UbicacionDestino` with a `ubiDestino` that already holds the new value. That comparison is false, so the destination adjustment is skipped, or the else branch runs when it should not. The existing comment already admits this. The quantity-changed branch has a second effect: `dif` is worked out against a `cantidadMovida` that has been reset to the new quantity, so it comes out as zero.

I could move the reload to the end of each branch. But the origin block might exit early or be reordered later, and the reload would then happen too soon again. It is simpler and easier to see to save the previous destination, and in the quantity branch the previous quantity as well, into locals at the start of each branch. The destination comparison, the old-destination stock update and `dif` then all use those locals. The reload stays where it is, so the cached fields still end up matching the form.

In the same-quantity branch the origin swap calls `ActualizarStock` with the wrong flags. Elsewhere, the old destination gives up stock with `false`, so `false` subtracts and `true` adds. A changed origin should get the stored quantity back (`true`), and the new origin should give it up (`false`). The current code does the reverse, so I swap the two flags.

Deletion builds a `ClsAfiMovimientos` with only `Id` set and then passes its `UbicacionOrigen` and `Responsable` to `ActualizarDatosActivo`. Those hold default values. I have to call `Leer()` before `Eliminar()`. I also set `IdActivo` to 0 first. `Leer` probably filters on `IdActivo` when it is set, so I need to confirm that 0 means "look up by Id only". I also want to check that reading into the same object does not disturb anything `Eliminar` relies on. The asset lookup runs when the ID length is not 13, and there `Conversions.ToInteger` throws on text that is not numeric. `int.TryParse` lets a bad ID fall through to the existing "Activo no Existe" alert, with `Leer` short-circuited.

Tests should cover several cases. An edit that keeps the origin and raises the quantity within the available difference must be accepted. An edit that changes both origin and destination with a new quantity must return the old quantity to the old origin, take the new quantity from the new origin, and move the old destination correctly. An edit that keeps the destination must apply the true difference. A location-only edit must leave the old origin with more stock and the new origin with less. A delete must update the asset with the stored origin and responsible person. A letter typed as the asset ID must show the alert and not throw.